Basket orders come out wrong in two places. When a basket is priced from the market, each component should take the first-level buy quote for a buy and the first-level sell quote for a sell, but it does not read the quote it should. And the check that a basket's codes exist among the swap contracts compares against the wrong contract field, so valid baskets can fail it.

Two lookups in this view model point at the wrong thing. In the pricing branch, a component with EntrustBS '1' gets its EntrustPrice from QuoteHelper.GetHandicapPrice using Handicap.SecuBuyPrice. Any other component uses Handicap.SecuSellPrice. The intent is the top of book, so I pass Handicap.Buy1 and Handicap.Sell1 and keep the buy/sell branching as it is. In the contract check, each ComponentCode is matched against instrumentName on SwapUser.TradeData.ContractInfos. The import path elsewhere matches fund accounts on ContractId read directly off the contract info, so I match ComponentCode against ContractId here too, for consistency. The rule stays the same: one missing code fails the whole list, and an empty list passes.

I still need to confirm that ContractId really holds the component code and not only an account-style id. If it does not, the check stays wrong under a new name. A test should price a buy row and a sell row against a stub quote with distinct level-one bid and ask. It should also run the contract check with a matching list, a list with one unknown code, and an empty list.